The PDF report shows pressure areas in cm² without their decimals. A value of 2530 mm² should print as "25.30", but the report prints "25.00". This happens on the single, reference/current comparison and left/right statistic pages. Reports also fail or map wrongly when a measurement has only one sensor and a region is placed on the right, because the code still looks up a second sensor. I want the cm² figures to keep their two real decimals everywhere. I also want right-positioned regions to work when only one sensor is present, so single-sensor reports can be generated.

Two problems come through the same report code. The first is in how the cm² strings are built. Every statistic block formats PressureAreaMM2 / 100 with "{0:F2}". The comment above the first one says this should turn 2530 mm² into "25.30 cm²". The output always ends in ".00", so PressureAreaMM2 is probably an integral type. That makes the division an integer division that drops the fraction before formatting. The other values in these blocks (MinPressure, MaxPressure, AvgPressure, PercPressureArea) are formatted directly and are unaffected. The local diffs computed from them are declared as float.

The fix for the area is to make the divisor a double literal, 100d, so the division happens in floating point and F2 shows the real hundredths. I prefer this to casting the property at each call site because it is shorter and keeps the expression readable. Changing the property's type would reach into the statistic class and whatever else uses it. That is more than this report needs. The same expression appears in five places: the single statistic, the reference and current pair in the comparison, and the left and right statistics. All five have to change together, or the pages will disagree with each other. The diff values for the area, if computed elsewhere in the comparison block, still need a look to make sure they don't carry the same truncation.

The second problem is the horizontal-position mapping near the top. Left maps to one index and Right is hard-coded to visIdx = 1. Undefined is skipped with continue. On a device with only one sensor, index 1 does not exist. Whatever visIdx indexes into then goes out of range or picks the wrong entry. Clamping to Math.Min(1, this.SensorCount - 1) keeps the current behaviour whenever there are at least two sensors, and falls back to index 0 for a single sensor. That matches what the user sees, since a lone sensor carries both sides. I'd rather clamp here than skip right-positioned regions, which would silently drop data from single-sensor reports.

One edge case remains: a SensorCount of zero would still produce -1. I should check whether this loop can run at all without sensors. Probably it can't, but that needs confirming rather than assuming.

Tests should pin down the formatting with a statistic whose area is 2530 mm². Each of the five area keys should come out as "25.30" followed by the unit, not "25.00". A value like 5 mm² should give "0.05". For the mapping, one test should build a report with SensorCount of 1 and a Right region and check it resolves to index 0 without an exception. Another should keep a two-sensor case and confirm Right still maps to index 1.